Field-list printouts format their values and run the print dialog in their own way, apart from the template-based printing. The same data can therefore look different depending on which printout is used. Both should show values the same way and pick the printer the same way.

Right now this method reads each field's value by reflection. It takes the first non-null object in data that has a property named key and turns the value into text with Convert.ToString, or uses "" when no object has that property. The result is cached in Dic. It then opens its own PrintDialog, sizes the page and column width to the printable area, and prints under title. The template printer in PrintDocument.CommonPrint has the same dialog steps inline, so the dialog handling lives in two places, and the value formatting can drift apart.

I'll pull the dialog steps in CommonPrint out into a public helper that takes the document and a job name. The template path passes its old job name of template code plus related numbers, and this method passes title. For values I'll call CommonPrint.Text(owner, key) so both printouts format values alike. I still need to check that Text returns "" for a null owner, because the old code handled that case. A test should check that a field with no owning object prints empty, that values match the template output, and that cancelling the dialog prints nothing.